The sale window can't yet build a sale from the catalogue or put a customer's order on hold. Picking a product should add a cart line priced from the product's sale mode: the weight price when sold by weight, the package price when sold by package, and nothing when no mode is set. The line should also carry the product's basket, peel and extra-charge settings. Holding an order should keep every line with its position, supplier role and totals, and the member's id when there is one. Totals must respect lines that count negatively, so a resumed order matches what the cashier saw.

The window is gaining supplier, product-type and product lists, and sync refreshes now reload that catalogue. The pure work of turning a product into a cart line, and a cart into a held order, should not live in event handlers. It belongs next to the cashier helpers that `SaleCashier.MakePayList` already covers, so I can test it without a window. I plan to put it on `SaleCart` as `NewCartProduct` and `MakePendingSale`.

For `NewCartProduct`, the price depends only on `SaleMode`. Mode 1 takes `WeightPrice`, mode 2 takes `PackagePrice`, and anything else, such as 0, gives a price of 0. The product stores its switches as ints (`EnableBasket`, `EnablePeel`, `EnableExtra`), while the cart line holds bools, so 1 becomes true and 0 becomes false. `BasketPrice` and `ExtraPrice` are copied across. The second argument becomes the line's `SaleFunc` unchanged. A theory over modes 1, 2 and 0 with the same product pins the price choice, and the flag checks catch a conversion that goes the wrong way.

`MakePendingSale` builds a `PendingSale` with document type "GD". `VipId` comes from the member, and is null for a walk-in when no member is passed. Lines are numbered by `Px` from 1 in cart order, and each keeps its product's `SupplierRole`. The totals are the edge case. A line with `SaleFunc` 2 must count negatively, so the held order's weight and count come out negative for it. In the test, the package line brings 265.50 of money and the negated weight line takes off 41.88 (3.35 × 12.5 = 41.875, rounded to two places). That gives 223.62, and the counts net to -1. Basket money only counts lines that have baskets, so 30. The rounding and the sign handling are what I most want the test to lock down, because they are easy to get subtly wrong. I still need to check that `PendingSale` exposes `ProductCount`, `SaleMoney` and `BasketMoney` in the shape the pending window reads.

The window also needs its other wiring: resetting the cart model on open, and a supplier-change handler that drops cached product lists keyed by a self-run batch id as well as by supplier id. Those are UI paths, so the tests stay on the two helpers.